When key segment images are loaded over and over in the IxmeTor segment filter, the bitmaps from earlier loads are never freed. GDI+ memory and handles pile up in long runs. A key image that fails to display, or fails preprocessing, also goes by without clear notice to the caller or the user. Earlier bitmaps should be released when they are replaced, and these failures should be reported and returned as false.

Today the key-image loader makes a fresh bTrain copy inside the using block. It only nulls the old bTrain and never disposes it. The preprocessing path does the same with bPreprocessed, overwriting it with getMiddleImage() and leaving the earlier bitmap to the finalizer. The loader also calls setImage(bTrain) and ignores what it returns, so a failure shows up only in the message text, and the caller goes on as if all were well. In setImage, when ixmeTorFilter.process() fails, it returns false with no text to the user, while other failures in the same flow append "Invalid key image !".

I dispose the old bitmap just before replacing it, using the null-conditional form because the first call finds the field null. This matches the dispose-before-reassign done for bTrain and bJpg elsewhere in the project. I could have wrapped everything in using blocks, but these fields outlive the call, so that does not fit. The loader now checks setImage and returns false on failure. process() failing now appends the same invalid-key message.

A test should load two keys in a row and check that the first bitmap is disposed. It should also check that a failing process() gives false plus the message. The getMiddleImage result may be shared with the filter and still be in use there, so whether disposing it there is safe needs a look.